The adjusted-balance screen has an extra export that puts two periods side by side. It is visible only when the extra exports are switched on in the configuration. Nothing checks it today. It compares the balance sheet of this year with last year and the income statement of two chosen periods, using the adjusted balances prepared for the same holding's consolidation. A regression there would send wrong figures into a spreadsheet that people trust. I want an end-to-end check that the export completes and that each account's row holds the right amounts in the right columns.

The export tests in this class already follow one pattern. They prepare a balance, open the GestioneRettificato screen on it, generate the adjusted balance, drive the export, read the resulting Excel row back, and then close the screen and the main window. The two-period export is reached through MenuItem9 and its ParametriExpRett2Periodi form. It has no such coverage, and it depends on more setup than the single-period exports.

The setup is the tricky part. The menu item should only be visible when EsportazioneExtra is 'T' for CodApp 27 in Configurazione, so I switch that on and assert visibility before clicking. The export has to find last year's balance, so I need a period 2 ending on 2022-12-31. Balance 24 is moved to that period. It also needs adjusted rows. I give it those by copying its BilanciRighe into BilanciRigheRettificate with Percentuale 0, which is simpler than generating adjustments for it too. Balance 23 is generated through the screen as usual. Both balances must belong to the same consolidation, with CodHolding 1 and PerConsolidare 'T', because that is probably how the export pairs this year's balance with last year's. The environment's period is set with SetPeriodo(1, 2) before opening the screen.

For the parameters, I keep the balance-sheet comparison as this year against 2022 and set both income-statement columns to 2023, the first with month 12. That way the two CE columns should be identical, which is an easy expectation to state and still proves both columns are filled. SP and CE are both ticked and the output goes to a fresh file. The completion message is answered with OK and captured, then I wait for the work to finish.

The edge case worth pinning is how the columns separate. A balance-sheet account must carry zeros in the income-statement columns, and an income-statement account must carry zeros in the balance-sheet columns. So I check one row of each kind. For "Crediti verso clienti" I expect 110.4 this year against 100.4 last year, with zeros after. For "Vendite" I expect zeros in the SP columns, then 80.75 twice. The column order is Conto, Sottoconto, Descrizione, then the two SP figures and the two CE figures.

Beyond those rows, the test asserts that the message contains "completata". It also has to close the parameters form as well as the screen and main window, so later tests do not find a stray ParametriExpRett2Periodi among the open forms. The catalogue changes to Configurazione and Periodi may affect other tests in the same collection, and that still needs a look.